When a sales series has Item-wise Discount turned on and uses the company's default discount structure, its grid setting screen leaves out the discount step. Users then cannot place that column in the grid layout. The grid setting should list that discount step.

The grid setting form, frmConfigGridSetting4, builds its list of available columns in ListBox2 from the series settings it is given: tmpSeriesCode, tmpItemDisc and tmpItemDis_Acc. With item discount on and the default structure (501 in the test), the first discount step, GrdTag_Discount1, probably fails to appear. The likely cause is that the code that fills the list only handles a structure that is set explicitly on the series, or does not treat 501 as the company default. I still need to check how the form resolves the structure code into its steps.

I'd rather fix it where the list is filled, by resolving the default structure the same way an explicit one is resolved, than add a special case for 501 alone. The test should open the test company, pick the SALE/Main series from Master1 (MasterType 21), set tmpItemDisc to True and tmpItemDis_Acc to 501, show the form, and check that ListBox2 contains GrdTag_Discount1.